The program can save the meter's records to an .amf raw data file, but it has no way to open such a file again. A saved upload can only be viewed again by uploading from the meter. The wanted outcome is an Open command that reads a saved .amf file back and lists and shows its records just as a fresh upload does. A damaged file should bring up the corrupt-file message and keep whatever records came before the damage. The tests should cover opening, re-saving byte for byte and damaged files, driving the real main form.

The test helper module already starts the program's UI thread and builds the main form there, and it has ways to reach a child control by field name, read fields, run code on the UI thread, and answer a file dialog. What it lacks is a way to press a button the way a user does. The new open and save tests have to press OPEN_FILE and SAVE_RAW_DATA, answer the dialog that each one opens, and then wait for the handler to return. A plain Invoke of the handler would block on the modal dialog. So I am adding a Click that calls the protected OnClick through reflection, which also ticks a check box or radio button first. I am also adding a BeginClick that runs it on the UI thread without waiting, so the test thread can answer the dialog with AnswerFile and then call Finish.

I am wrapping those steps into OpenRawData and SaveRawData so the record tests stay short. I am also adding DataFile, which points at the data folder next to the test binaries, and NewPath, which gives a fresh temp .amf path named with a GUID so runs don't collide. The damaged-file test still uses BeginClick directly, because it must answer File_Corrupt_Box between the dialog and Finish.

Every test drives one shared UI thread and a single main form. If xUnit ran test classes in parallel, two classes would fight over that thread and its dialogs. So I am turning off parallelization for the whole assembly instead of grouping the classes into collections one by one. The tests should pin down several things. Saving an opened file should give identical bytes. Maxrecord and the list count should match the file. A truncated file should keep its first record, and an unknown version code should leave Maxrecord at -1 with an empty list.